The light-garment diagnostics and tests have no easy way to give every bone a neutral pose. Each check that needs "no bone moves" has to fill in the per-bone matrices by hand. I want a single, obviously correct way to get that rest pose. Then checks that compare a posed result against the unmoved garment stay short and can't get the layout wrong.

In this part of the LightGarments partial class, the helpers compare vectors (a normalized dot product that falls back to 1 for near-zero lengths), compare float bit patterns, and take element-wise maximum differences. What's missing is a helper that produces per-bone transforms where nothing moves. The layout I'm working with is 12 floats per bone: a 3×4 matrix holding three axis columns plus a translation. I'll add a small static helper that allocates bones * 12 floats and sets offsets 0, 4 and 8 of each block to 1. Everything else stays zero, including the translation. This only gives identity if the axis columns come first and each takes three slots, so I still need to check how the skinning code reads these arrays before I rely on it.

For zero bones the helper should return an empty array. A test should confirm two things. First, skinning with these matrices leaves the rest positions unchanged. Second, the buffer length is exactly twelve times the bone count.